The autocannon projectile's movement coroutine crashes with a null reference when the parent ship has no target. The projectile should handle a missing target without error, reading target position and offset only once a target is confirmed to exist.

At the top of MoveProjectile, the coroutine currently reads parentShip.TargetShip.GetTargetTrans() and GetTargetTransOffset() before anything else. Further down it checks targetShip != null before building the path. When the parent ship has no target, the early reads dereference a null TargetShip and throw, so the later null check never gets a chance to guard anything. The existing comment already flags this ordering problem.

The fix is to move both reads inside the targetShip != null block and call them on targetShip rather than going back through parentShip.TargetShip. That way the value that was null-checked is the one used, and nothing reads the target before the check. I should confirm that targetTr and randPos are not used outside that block, since moving their declarations narrows their scope. A test should pin down that starting the coroutine with no target ship produces no exception, and that with a target the path still starts from the projectile's position.